Konfipay requests fail when the credentials contain non-ASCII characters such as umlauts. The declared body length does not match what is actually sent, so the request is rejected or cut off. Both request paths should send the credential XML correctly, whatever characters it contains.

In both request methods I build the XML body with moCredentials.ToString(mlVersion) and set webRequest.ContentLength to sBody.Length. Then I write the body through a StreamWriter on the request stream. sBody.Length counts UTF-16 characters, not bytes. As I understand it, a StreamWriter made without an explicit encoding writes UTF-8 without a BOM. So any character outside ASCII takes more than one byte, and the bytes written exceed the declared length. One of the two methods even has a comment admitting this gap. ASCII-only bodies happen to work, which is why this went unnoticed.

The fix is to set ContentLength from System.Text.Encoding.UTF8.GetByteCount(sBody). That matches the writer's default encoding, and I can drop the outdated comment. I could encode to a byte array first and write the bytes directly, which ties the length and the payload together more tightly. Computing the byte count keeps the current StreamWriter code and changes less. The same edit has to go into both methods. A test should build credentials containing a character such as "ü" and check that ContentLength equals the UTF-8 byte count, not the character count.